The HUD controller's show/hide calls take a bare boolean named `value`, so lines like hiding Alice or showing the inventory say nothing about what the flag means. The HUD API is being given descriptive parameter names, and every caller, including the level-complete window, has to keep compiling and behave exactly as before. The level-complete window also refers to `Constants` for its coin sounds, and that name now needs to point unambiguously at the match-3 engine's constants so the correct sounds still play.

The level-complete window calls `HUDController.ShowInventory(value: false)` when the match type is not `Safe`. It calls `HUDController.HideAlice(value: true)` in two coroutines after the horseshoe and key animations. Because these calls use named arguments, renaming the parameters on the HUD side breaks every call here. The inventory flag is about whether the hearts are shown, so it becomes `showHearts: false`. The Alice flag selects a happy state, so it becomes `happy: true`. The boolean values stay the same, so runtime behaviour should not change.

The coin-sound calls use `Constants.CoinsAddSounds[1]` in the looping fly-step routine and `[0]` when the horseshoe currency text scales. A bare `Constants` is probably now ambiguous with another type of the same name that is in scope. I'll qualify it as `Match3Engine.Constants`. A `using` alias would also work, but writing out the full name at the two call sites is local and clear. The indices and volumes (0.3f and 0.5f) stay the same.

Other callers need the same attention. The try-again window calls `ShowAlice()` with no arguments, and that now has to pass an explicit `false`, which suggests the parameter lost its default. I still need to search the project for every other `ShowAlice`, `HideAlice` and `ShowInventory` call, both named and positional, and for every other unqualified `Constants`. There is little logic to test. The main check is that the project builds, and that completing a level still hides the inventory outside `Safe` mode, hides Alice in her happy state and plays the same two coin sounds.